The options window opens from the pause menu, but it is only an empty panel. The player cannot switch tutorial prompts off or back on from it, and cannot close it again. The window should offer a tutorials toggle and a close button.

Right now UIOptionsWindow registers itself as the static instance in Awake and hides its panel, and that is all it does. There is nothing to press. OptionsManager.Tutorial already exists and probably decides whether tutorial prompts show, so the options window only needs to flip it. I'm adding two public Button fields, btnTutorials and btnClose, and wiring their listeners in Awake: one toggles OptionsManager.Tutorial, the other deactivates the panel. That needs the GartaLin.Classes using. Exposing the buttons as fields, rather than searching the children, matches how the panel itself is assigned. The example scene builder has to create "Tutorials" and "Close" buttons under options-panel and assign them. Otherwise Awake hits null fields.

Toggling, rather than setting a fixed value, means one button works both ways. The test should open Options from the pause menu, click Tutorials, and click Close. It should then check the panel is inactive and that the rock tutorial prompt no longer shows. Doing the same again should bring the prompt back. The test should still reset the option in its finally block.